The VM's interpreter loop has redundant casts in a few opcode handlers. The two time opcodes cast the timer value to double before dividing by a double literal. The DirectSound handlers cast a SecondaryBuffer up to the generic DirectSound Buffer type before reading or setting Volume, calling Play or calling Stop. These casts change nothing, but they make already long lines harder to read and suggest conversions that matter when they don't. I want the handlers tidied so they say only what is needed, with identical behaviour for scripts that use timers and sounds.

The timer handlers call timeGetTime and write the result as seconds or ticks into a register. One divides by 1000.0. The other divides by 1000.0 and then by 0.864, so a day comes out as 100000 ticks. Both first cast the result to double. The comment says the value is an int that wraps negative after about 24.8 days. Dividing an int by the double literal 1000.0 already promotes the int to double, and every int converts to double exactly. So the explicit cast changes neither the value nor the sign, including after wraparound. Removing it gives the same eight bytes from BitConverter.GetBytes. I should confirm timeGetTime's declared return type is an integer type and not something that would change the overload picked.

The sound handlers look up an object in ExObjects, cast it to SecondaryBuffer, and then cast again to Microsoft.DirectX.DirectSound.Buffer. Volume, Play and Stop are defined on Buffer, and SecondaryBuffer inherits them. Calling them directly on the SecondaryBuffer reaches the same members. The one case where the upcast would matter is if SecondaryBuffer hid any of these members with its own declaration. In that case, dropping the upcast would switch which implementation runs. I need to check that SecondaryBuffer adds no Volume, Play(int, BufferPlayFlags) or Stop of its own. If it does, I leave that call as it is.

I'm keeping the SecondaryBuffer cast itself. It is what pulls the typed object out of ExObjects, and it fails with an invalid cast exception when a script passes a handle to some other kind of object. That exception is still caught by the existing catch blocks, so the error paths stay the same. I'm also not touching the looping-versus-default flag choice, the register indices each handler reads from X, or the X[0][0] = 0xFF marker set before the try. Nothing else in the file has to change, because no signatures or opcode layouts move.

A test should pin down that the time opcodes write the same double bytes as before, including for a negative timer value. A fake timer source would make that easier if one is available. For sound, with a real or stubbed SecondaryBuffer, it should check that the volume get and set round-trip through X[1] and X[2], and that play loops only when X[2][0] is nonzero. It should also check that passing a handle to a non-sound object still ends in the catch path, not an unhandled exception.